The revision type used by the version-control layer (head, root, numbered revisions) currently lives under Core.VersionControl. It should live in the version-control API namespace instead, so SVN, Git and project-opening code depend on the API rather than on Core for it.

Right now ToSvnRevision extends Core.VersionControl.Revision and switches on its nested cases. NumRevision becomes an SvnRevision cast from its number, HeadRevision maps to SvnRevision.Head, and RootRevision maps to SvnRevision.Zero, the repository's empty starting state. Since the revision type is moving to Zenranix.Modeler.VersionControl.Api, this extension and every caller must point at the new location or the build breaks. Inside the Zenranix.Modeler.VersionControl namespace I can write it as Api.Revision. I'll only update the type references and keep each mapping exactly as it is.

Other places also need the new name. That includes the Revision using-alias in the SVN code, the static import in the Git operations, and the Revision.Head and Revision.Num calls in the project opener. I'll grep for any leftover Core.VersionControl.Revision references. A test should check that all three cases still map to the same SvnRevision values, especially that root still gives Zero.